The handlers for the port E DIO checkboxes and the port F control checkboxes (iHHS GBias, external enable, the two mode-mux lines and ACR4 to ACR7) pass bare numeric bit masks when a box is checked or unchecked. From a number like 0x0800 you cannot tell which signal it drives. The same bits are also spelled out again elsewhere in the app, for example when port F is read back. Each handler should name the signal it controls, using the same shared names as the rest of the app, and the hardware behaviour must not change.

Each checkbox in this file has a pair of handlers, one for Checked and one for Unchecked. Each handler calls PortEcheckBox_Changed or PortFcheckBox_Changed with a boolean and a literal mask. The DIO0 to DIO7 handlers pass 1, 2, 4, 8, 16, 32, 64 and 128. The port F handlers pass 0x0001 for iHHS GBias, 0x0002 for ExtEn, 0x0004 for MdMx0, 0x0800 for MdMx1, and 0x1000 through 0x8000 for ACR4 to ACR7. The port F layout is not contiguous: MdMx1 sits at bit 11, far from MdMx0 at bit 2. A literal hides that, so it is easy to mistype and hard to review.

The root problem is that the pin map exists only as scattered numbers. The same bits are being moved into a shared DDS class in the DDSDeclarations namespace in the readback code (UpdatePortE, UpdatePortF, UpdatePortC), the port C INT_TRI handlers and the frame parser, which now takes its start index from DDS.DATA_0. If this file keeps its literals, a write handler and the readback for the same signal could drift apart without anyone noticing. So I import DDSDeclarations and replace each literal with its named member: DDS.DIO0 to DDS.DIO7, DDS.GBIAS_iHHS, DDS.EXT_EN, DDS.MdMx0, DDS.MdMx1 and DDS.ACR4 to DDS.ACR7.

I could add private consts in this partial class, or an enum for port F. A local const would fix readability but keep the duplication, and the readback side would still need its own copy. An enum would bring casts at every call and at every bitwise test elsewhere. A single static declarations class used by both the write path and the read path removes the duplication and keeps call sites as plain masks.

The names have to be per signal, not per bit position, because different signals share positions. Port E's DIO0 uses bit value 1, and the port E readback also tests 0x01 for HRP1_iSA. Port F's MdMx1 is 0x0800, and so is P1 in the port E readback. A generic BIT11 constant would invite mixing these up, which is why each handler gets a signal name. I also need to check the types. 0x8000 for ACR7 does not fit in a signed 16-bit value, so if any of these members is declared as short, ACR7 would become negative. I need to confirm how the DDS members are typed. I also need to confirm that they convert implicitly to the mask parameter of PortEcheckBox_Changed and PortFcheckBox_Changed without a cast. The readback code ANDs them with a ushort, so they are probably ushort or int constants, but I still need to check this against the method signatures.

The DDS members this file uses must exist with the right values. The DIO bits should be 1 through 128, GBIAS_iHHS 0x0001, EXT_EN 0x0002, MdMx0 0x0004, MdMx1 0x0800 and ACR4 to ACR7 0x1000 to 0x8000. UpdatePortF's tests for the same signals should use the same members, so that write and readback cannot disagree. The XAML event bindings do not change, because every handler keeps its name and signature.

A test should lock the values: assert each DDS member used here equals the literal it replaces. Within port E and within port F the masks should be distinct single bits. Then, for port F, checking a box and reading the port back through UpdatePortF should set the same checkbox. That confirms the shared names round-trip.